When a server certificate has policy errors, the validation handler accepts it whenever PrimaryUri is registered with HttpsConnections. It never looks at which server the request actually goes to. So a self-signed certificate allowance meant for the ADF page's own server also applies to every other HTTPS connection in the process. The acceptance should apply only to requests aimed at the server of PrimaryUri, and the header comment should say so.

Today HandleServerCertificateValidation returns true at once when there are no policy errors. Otherwise it sets isAllowed from HttpsConnections.Instance.IsRegistered( PrimaryUri ) and ignores sender entirely. The callback hangs off the process-wide ServicePointManager, so it fires for every HTTPS request in the process. Any of those requests inherits the registration of one URI. I'll keep the registration check and AND it with a check that the request targets PrimaryUri's server.

The sender can take different forms. For a WebRequest I compare scheme and server against PrimaryUri using Uri.Compare with UriComponents.SchemeAndServer, ignoring case. SchemeAndServer includes the port, so a different port on the same host won't match. For an HttpWebRequest I use Address rather than RequestUri, because after a redirect Address names the server now answering. Otherwise a redirect from the primary server to another host would still pass. The sender can probably also be a plain host string, and for that I compare it to PrimaryUri.Host. Any other sender type, or a null target, is rejected. If PrimaryUri itself is null and the sender is a host string, the new code throws inside the handler. The existing catch turns that into rejection, which matches the stated rule. LogResult already receives sender, so the log still shows what was decided. Tests should cover these cases: an error certificate on the registered primary host is accepted; another host is rejected; the same host on a different port is rejected; a redirect off the primary server is rejected; and a matching host string is accepted.